The give-kills console command hardcodes its own command name in its usage message and the mod's GUID string in its server check. If either the command or the plugin ID is renamed, the text and the check drift silently. Both should follow the real names automatically.

Today the command prints "Usage: pp_givekills " plus Help when it gets no non-empty arguments. Before sending its request it also calls ModCompatibility.IsModuleOnServer("BralaDex.ProgressivePowers"). Both are literals that duplicate values defined elsewhere. If the command is registered under another name, the usage line misleads the user. If the GUID in the plugin class changes, the server check always fails, and the command refuses to run with a wrong "server is not running ProgressivePowers" message. The same cleanup is happening in other spots, such as the other admin command's identical server check, the config folder path and various numeric limits, so I'm folding this file into that pass.

I'll build the usage string from the command's own CommandName, which probably holds "pp_givekills" but should be checked. I'll call the check with ProgressivePowers.PluginGUID, the same constant the sibling command uses. A test should pin down that the usage output still reads as before and that the check passes when the server reports the plugin's GUID.